In the Devoluciones (returns) screen, deleting a line that was just added in the grid's template row fails even after the user confirms. This happens because that line has no IdDevolucion yet. Deleting an unsaved line should simply remove it from the list without an error.

Today the delete button handler asks for confirmation through frmMensajes. On Si, it calls ModificarEstadoDevoluciones with long.Parse of the row's IdDevolucion cell text and then reloads the grid. A row the user typed into the template add row has never been stored, so its IdDevolucion cell is probably empty. long.Parse throws on that, and the user gets an error instead of the line disappearing.

I'd rather not add a special branch for new rows. Instead I'll read the cell through clsUtilidades.ValorCeldaLong, which should yield 0 for an empty or non-numeric value. Its exact behaviour still needs a check. An id of 0 should match no stored line, so marking it Eliminado should do nothing harmful, and that is worth confirming in ModificarEstadoDevoluciones. The existing reload then rebuilds the list from storage and drops the unsaved line. The reload still discards unsaved quantities typed in other rows, as before.

A test should open Devoluciones from the menu, type a quantity into the template row, press that row's Eliminar, answer Si, and assert that no rows remain.